Loading a replay, both for an attack and for a defence, hands the whole load-replay response object to the replay manager instead of the replay data it carries. This no longer matches what the replay manager accepts. Replays should load and play again.

When the load-replay response arrives, this handler builds a CopiedPlayer and either a ReplayZone or a DefenseReplayZone. It then calls ReplayManager.Instance.SetData with the whole snPacketLoadReplayResponse before GetEnemyData reads from it. The comment there says the data must be set first. Elsewhere in the project the replay types are moving: AIScrollMan now adds GameProtocol types to the replay manager. So SetData probably now takes the replay data payload rather than the response packet. Both branches pass the packet, so both break the same way.

The narrow fix is to pass snPacketLoadReplayResponse.m_ReplayData in each branch. I keep the order, with SetData still ahead of GetEnemyData. I don't add an overload on the manager that accepts the packet, because that would tie ReplayManager to the network response type again. I still need to check what m_ReplayData can hold on an empty or failed load, and whether SetData copes with that. A test should load both an attack and a defence replay and confirm GetEnemyData returns the enemy from that replay.